The power-command mapping in AMTPowerStatesResult no longer matches the rest of the power code. It uses old command and state names and pairs them oddly: HARD_RESET goes to WAKE_TO_SOFT_OFF, SOFT_OFF to POWER_CYCLE, and so on. Its fallback state is also not the one the repository checks for. As a result, a command sent through the API path can reach the hardware as the wrong action, or fail to be reported as unsupported. Each power command should produce the AMT power state of the same name. Anything unmapped should come back as the state that callers treat as not supported.

Today mapMeshPowerCommandsToAmtPowerStates switches over an older set of MeshPowerCommands members: OFF, DIAGNOSTIC, S3, S4, CLEAR, SLEEP, SOFT_RESET, HARD_RESET and others. It returns AmtPowerStates values whose names often have nothing to do with the command. HARD_RESET gives WAKE_TO_SOFT_OFF, SOFT_OFF gives POWER_CYCLE, HIBERNATE gives WAKE_TO_HARD_OFF. Five LOSPARAMS and power-on variants collapse to POWER_ON_WITH_SETTINGS, and the fallback is UNKNOWN. The doc comment even warns editors to keep these crossed pairs exactly as written. That makes the mapping impossible to check by reading it.

The need comes from the callers, which have moved on. The repository builds an AMTPowerStatesResult and compares the result against AmtPowerStates.UnknownPowerState. That does not match the UNKNOWN this method returns. It is switching to AmtPowerStates.Unknown, and to commands like MeshPowerCommands.PowerOn. The power manager is switching to route PowerCycleToIderImgSol, PowerCycleToIderIsoSol, PowerCycleToBios and PowerCycleToPxe to BootToUsbrOrBios. The V12 model's copy of this method is being rewritten to a same-name mapping with Unknown as the fallback. This class has to follow, or the two API versions disagree and the repository's unsupported check never fires.

So I'm rewriting the switch so each command maps to the state of the same name. That covers PowerCycleOffSoft, SleepLight, SleepDeep, PowerOffHard, PowerCycleOffHardGraceful, MasterBusReset, MasterBusResetGraceful, PowerCycleOffSoftGraceful, PowerOffSoftGraceful, PowerOffHardGraceful, PowerOffSoft and Hibernate. The default becomes AmtPowerStates.Unknown. I could keep the old crossed table and just rename its members, but that would carry meaningless pairings into the new names. Same-name mapping is what V12 now does, and it lets anyone check a case at a glance. The doc comment must say the new rule, not the old warning.

There are two groups that collapse. PowerOn and PowerOnToBios both give PowerOn. The hard power cycle and its four boot variants (PowerCycleToBios, PowerCycleToIderImgSol, PowerCycleToIderIsoSol, PowerCycleToPxe) give PowerCycleOffHard. That boot grouping matters for a subtle reason. The manager ignores amtPowerState for those four boot commands. But the repository calls this method first and returns OUT_OF_BAND_ACTION_FAILED when the result is Unknown. If the boot variants fell to the default, they would be rejected before reaching BootToUsbrOrBios. They must map to something other than Unknown, and the hard cycle is the action they boot with. Both groups make the mapping non-reversible, which is acceptable since nothing here needs the inverse. Whether PowerOnToBios gets its BIOS boot settings applied anywhere, given it is not in the manager's boot branch, still needs a look.

This has to land together with the enum renames in MeshPowerCommands, AmtPowerStates and AmtPowerStatesResultCode. The repository's Unknown check, the manager's boot-command test and the V12 model all depend on those renames. I'll search for any remaining uses of the old member names, such as UNKNOWN, WAKE_TO_SOFT_OFF or POWER_ON_WITH_SETTINGS, and check that the V12 switch and this one cover the same commands.

A test should iterate the one-to-one commands and assert each returns the identically named state. It should assert both PowerOn and PowerOnToBios give PowerOn, and all five hard-cycle commands give PowerCycleOffHard. It should check that none of the four boot variants returns Unknown. It should also check that a command outside the switch, such as an out-of-range cast value, returns Unknown. A repository-level test should confirm an Unknown mapping still ends in OUT_OF_BAND_ACTION_FAILED without calling the power manager.